When a document number contains letters or separators, the report fails outright and the request ends in ERROR. This happens because the document number is always parsed as a decimal. Alphanumeric document numbers are legitimate, so the report should still be produced. Numeric document numbers should keep appearing as numbers, and any other value should appear as text in the same column.

Right now the row loop writes NUMDOCUMENTO with Decimal.Parse on the value's ToString, wrapped in Math.Truncate. If the value has letters or separators, that parse throws, and per the comment the whole request ends in ERROR. The row number written just before it is safe, since it comes from our own counter. The fix belongs only on the document number cell: try the parse first. On success, write the truncated decimal exactly as today. On failure, write the raw string through the SetCellValue string overload, the same way TIPODOCUMENTO and NUMCUENTA are written.

I'd rather not just switch the whole column to text, because that would change existing numeric output. The same pattern also has to go into the sibling report that writes NUMDOCUMENTO in its FACTURA loop. The planilla writers that call Convert.ToDecimal on column 2 for EsDocente need the same treatment too, where a non-numeric identifier should count as not a teacher. One edge case: a database null becomes an empty string, fails TryParse, and is written as an empty text cell instead of throwing. Tests should check three things: "12345.7" writes 12345 as a number, "AB-123" writes text, and null gives an empty cell.